The QA test for Report Text Search opens the form straight into a tab. A user opens it from the navigation bar, so the test never follows that path. It also does not cover saving criteria once they are filled in before running the search. It never checks that the results window's navigation bar, and so its right-click menu, offers actions such as "Preview Report". The test should exercise the real route and confirm those actions are present.

Right now the test calls QAShell.OpenTab<TextSearch>("TextSearch"), which skips the navigation launcher users actually go through. I want to keep the shell that QAShell.Start() returns, launch "Report Text Search" through NavItemLauncher.Instance, pump the message loop, and then take the single TextSearch from shell.MdiChildren. If that launcher route is broken, the test will then fail.

After the empty-criteria save is refused, I also want to click btnSaveCriteria a second time once "pneumothorax" is in txtReportText, and only then search. That second save validates the fields, and under Mono the ErrorProvider adds its mark as a control next to each control it is handed. The panels' readers count those extra controls. ValidationProvider.DoValidation currently calls SetError on every validated control, even when there is no error, so the panels could be left changed. The fix in ValidationProvider is to pass a control to the error provider only if it has an error now or was marked before, and to track those controls in a set. This test guards that case: the save runs first, the search must still return exactly reports 5009 and 5606, and the comment should say that saving leaves the panels as they were. Finally, I assert that some item in shell.NavigationExplorerBar.NavGroups is "Preview Report", which shows the results' bar, and so their context menu, carries the actions.